The message framing bytes (the two start markers, the end marker and the minimum header length) are written as bare numbers across the base message class and its subclasses. Give each one a single shared definition, so that every message type agrees on them and a future change happens in one place.

Today the base message class hardcodes 250 and 240 as the two head bytes in ToByte, and 250 as Head1 in FromByte. FromByte silently resets Head1 to 250 when it differs. The tail byte 254 is appended when the frame is finished, and a buffer is only parsed if it is at least 13 bytes long. Several subclasses repeat the tail as their own 0xFE field initialiser. Nothing ties these copies together, so one edit could quietly produce frames that other types reject. I'll define the head and tail values once on the base class and use them in the base class and in the subclasses' Tail fields. For the length check I'll use headSize, which subclasses already use as their parse offset.

The risk is a value drifting. The new definitions must keep 250, 240 and 0xFE (254). The guard should only switch to headSize if headSize is 13, which I still need to confirm. While I'm in the subclass parser, I'll give its alt-length variable a clear name. A test should check that ToByte output still starts with 250, 240 and ends with the tail byte after the sum. It should also check that FromByte accepts a buffer exactly the header length long and skips a shorter one.